External callers of the marker display's public indicator-placement method get an icon positioned and reported as shown even when that icon's GameObject is inactive in the hierarchy. Callers that have hidden an indicator should not have it repositioned, and the return value should not report it as shown.

Today RefreshExternalIndicator is both the public entry point and the placement routine the built-in marker loop uses. It projects worldPos through Camera.main, moves the icon there with fadeOut smoothing, aligns its x axis to rightAxis, and returns whether the point is on screen. It never looks at whether the icon itself is active. The internal loop doesn't need that check, because it decides visibility itself from the target and then calls SetActive on the icon with the result. An external caller, though, gets an inactive icon moved anyway and gets "true" back, which suggests it is visible when it isn't.

I'll move the placement body into a private PlaceIcon and make the public method guard on icon.gameObject.activeInHierarchy before delegating. The marker loop has to call PlaceIcon directly. If it went through the public method, the guard would block any icon that the loop hid on an earlier frame, and that icon would never come back. A test should check that an inactive external icon keeps its transform and gets false, that an active icon behaves as before, and that a hidden marker icon reappears once its target is active and on screen.